When a ranger requests a patrol assignment for a lot, the confirmation alert always appears, even when the request could not be queued. The ranger is then told the assignment went through when it did not. A failed request should show no confirmation and leave the screen open.

In UfInitializeForm, the fragment creates a PatrolModel and awaits RequestPatrolAssignment with the lot's CompanyLotID and the all-lots flag. It then resolves the alert manager and moves on to the confirmation regardless of the outcome. The awaited result is thrown away, so a request that never got queued looks exactly like a successful one. The call returns a value I can test as a boolean, so the simplest fix is to check it and return early on false. That skips the confirmation and whatever follows it in the success path, which is probably what closes the screen. I am not adding a separate failure alert here. I still need to confirm that a false return really means "not queued" and not something softer.

The same fragment logic also lives in the PatrolAssignment folder, and that copy even carries a comment saying the result is not checked. It needs the identical change so the two stay consistent. A test should stub RequestPatrolAssignment to return false and assert that no confirmation alert is raised and the screen is not dismissed. A second test with true should still produce the confirmation when the alert manager is registered.